The private helper `GetDeviceInfoAsync` that builds an `IDeviceInfo` is synchronous, yet its name ends in "Async". That suffix suggests callers should await it. It sits right next to a real async call, so readers can be misled. The name should reflect what the method actually does.

The static helper that takes the device, the `XmlDevice` and the `IDeviceFitInfo` and switches on `device.DeviceType` returns `IDeviceInfo` directly, not a `Task`. The caller assigns its result without awaiting. Just before that, it awaits `device.GetDeviceFitInfoAsync()`, which really is asynchronous. Having both names end in "Async" blurs which call suspends. Someone could also be tempted to add an `await` or wrap the result in a task. Making the helper truly async would add overhead for no gain, because it does no I/O of its own. Renaming it to `GetDeviceInfo` is the right fix.

The method is private, so only call sites in this class need updating. Probably the one in the switch is the only one, but I'll search the class to be sure. There is no behaviour change, so nothing new needs testing. Existing tests covering device info creation should still pass, and a successful compile confirms no reference was missed.